When a text file is printed, lines that wrap lose characters. The start of the word after each break goes missing on the page, so the printout does not match the file. Also, a document built from a file path does not carry the file's name, so the default header does not show which file was printed. Every word should print exactly once, no line should run past its width, and the default header should show the file name.

The helper that counts how much of a line fits calls MeasureString with the line's rectangle, which gives charsFittedInBounds. When the fitted part ends in a space and the text goes on, it trims the spaces and measures again. It then keeps appending spaces, measured at a point with no width limit, until the text is wider than the rectangle, and adds that number of spaces to the count, less one if it went over. The trouble is that those spaces are made up. The source text usually has one space between words, so the extra count reaches into the next word. The remainder then starts partway through that word, and the skipped letters are never drawn.

The padding was there for justification, but it cannot work by changing how far into the source text the count reaches. The simplest fix is to return charsFittedInBounds as MeasureString gives it. That count already includes the spaces after the last word that fits, so the remainder begins cleanly at the next word. I will replace the long block with a short comment saying that.

For the header, the path constructor should set DocumentName to Path.GetFileName(path). The default header probably expands to DocumentName, so it would then show the bare file name and not the full path. The test should build a long single-space text of numbered words from a temp file and check that the expanded header is "wrapped.txt". It should then call DrawTextLine through reflection on a narrow rectangle until no text is left. Each drawn part must measure no wider than the line, and joining the parts back up must give exactly the original words.